The stage tests for stages 21 to 25 lean on a shared helper class whose name suggests it belongs only to one batch of stages. The keypad tests and the other stage tests keep their own copies of the same building and playing code. Each stage test also spells out the same boilerplate by hand: selecting an item twice, picking a second item, tapping a close-up to use one item on another, and entering a wrong door code, checking it is refused, then clearing it. I want one shared set of stage-puzzle helpers so the tests read as the puzzle steps and not as input plumbing.

Right now the stage 23 test drives most of its steps through StagePart4: Texts, Bg, Up, Read, ReadAll, Select, CloseUps, Pad, Enter, Clear, AssertRefused, AssertDoorShakes and OpenDoorAndClear. Enter and Clear take the rig as well as the pad, even though they only push keys on the pad. Using one item on another takes four lines: rig.SelectItem twice on the first item's box, StagePart4.Select on the second, then StagePart4.Up on the close-up part. The door keypad has its own three-line pattern of a wrong code, AssertRefused, and a Clear that removes all three digits.

The helpers are being merged into one class, StagePuzzles. It describes itself as shared code for GameStage00 to 25 and the keypad tests. It covers building keypads on a close-up's body, entering codes through the key handlers, closing close-ups with the bottom bar's button, and taking the door from its last tap to the clear screen. The part I can rely on here is the Keypad builder and the Decl.Keypad extension used by r.Up(...).Keypad<Tenkey2DSprite>(...). I still need to check that Bg, Up, Read, ReadAll, Select, CloseUps, Pad, AssertRefused, AssertDoorShakes, OpenDoorAndClear and Texts keep their current signatures in the new class. Every stage file has to move off StagePart4. Stage 21 and stage 25 get the same edits as this file.

The code entry helpers lose the rig parameter. Enter(pad, digits…) and ClearKeys(pad, count) only need the pad, because the keys' handlers act on the pad itself. I am also renaming Clear to ClearKeys. A bare Clear would read too close to the stage being cleared, and OpenDoorAndClear already uses that word. AssertRefused keeps the rig, probably because it checks the lamps or a sound through the rig.

For item-on-item use I am adding UseOn(rig, target, tool, part). It does the double select of the target's box, selects the tool, and taps the target close-up's named part. In stage 23 that is magnifier plus driver on "虫眼鏡", then lens plus handle on "レンズ". The asserts that follow stay where they are: the up-screen name "虫眼鏡分解", both boxes gone, "レンズと取手" read, and the expansion item name. That way the helper hides only input and none of the checks.

WrongEntry(rig, pad, digits…) replaces the door's wrong-then-clear pattern. I only use it where the whole wrong code is wiped. The drawer case clears just two digits and keeps 6,5, so it stays as Enter, AssertRefused and ClearKeys(drawer, 2) before entering 7,0. Stage 25 clears one digit and also keeps the explicit form. WrongEntry has to clear exactly as many keys as it entered, or the 7,9,0 that follows would end up with stray digits on the display.

The test has to keep proving what it proves now. 6,5,0,7 is refused and 6,5,7,0 sets IsAnswer and plays "引き出し". The driver comes from the drawer. The magnifier follows the finger inside upranges and goes away on release. The pieces combine to item_st_23_expansion. 0,9,7 is refused and 7,9,0 sets IsCleared with "扉の鍵開ける" played, ending in OpenDoorAndClear(rig, 23). If UseOn or WrongEntry behaves differently from the inline steps they replace, these asserts will show it, so this test is a good check on the new helpers.